The selected HEC-RAS plan's geometry is never read into McBreach. Today we only get plans and their files. We cannot see which rivers, reaches and river stations the model has, or which inline structures, lateral structures and SA/2D connections could be the dam being breached. Each structure needs enough context to find it in HEC-RAS: river, reach and station, the station just below an inline structure, and the storage areas on each side of a connection. Names should come through without the file's padding. If the geometry cannot be read, the user should get a clear message.

Right now the module has parsing helpers such as GetRSIDWithoutCommas, and the project state knows the RAS project path, the name without extension, and the Plans array with each plan's geometry file. Nothing opens that geometry file, so McBreach cannot offer a list of structures to breach. I want one routine that reads the file for McBreach.PlanSelectID and rebuilds McBreach.RASData from scratch. PlanSelectID is declared as a String and is used here as an index into Plans, so that conversion still needs a look.

The form already creates a RAS507.HECRASController, and I could query nodes through it. Reading the text file directly seems better. It needs no running HEC-RAS, and it also picks up the "Connection" blocks with their "Connection Up SA" and "Connection Dn SA" lines, which I need for SA/2D connections. The file is keyword=value per line, and clsStringEditors already splits that. TrimEqAfter gives the keyword and TrimEqBefore gives the value, which ParseString breaks into fields. I only parse fields for the five keywords I care about. Judging by the existing helper, fields are probably indexed from 1: river and reach in fields(1) and fields(2), and type and station in fields(1) and fields(2) of the "Type RM Length L Ch R" line. Every name and station gets Trim because the file pads them.

For the river structure, a "River Reach" line may repeat a river that is already listed with a new reach. So I search the existing rivers first, append only if the river is missing, and then always append a reach. Each cross-section line appends a station to the current reach. Type 5 lines become Inline entries and type 6 lines become Lateral entries, each with river, reach and station. Stations run downstream within a reach. So when an inline structure is found I remember its index, and the next station line in that reach fills its DS_Station. A new reach clears that memory. An inline structure that is last in its reach therefore keeps an empty downstream station rather than taking one from another reach. Two inline structures in a row are handled too, because I fill in the pending DS_Station before checking the current line's type.

A connection starts a new SA2D entry, and its Up and Dn storage-area lines attach to the last entry. After the loop, any connection whose upstream and downstream areas match is flagged Inside2DArea, because that means it lies inside a single 2D area. Anything unexpected goes through the Try: a missing file, or a connection area line before any Connection, which would index -1. That reports "The RAS geometry file could not be read." with the exception text, instead of crashing the form.

RASDataStruct has to carry all of this: River with RiverName, nReach and Reach; Reach with ReachName, nRS and RS with Station; Inline and Lateral with River, Reach and Station, plus DS_Station for Inline; SA2D with Name, UpStoArea, DnStoArea and Inside2DArea; and the counts. Those definitions probably belong in mStructures next to McBreachStruct. The routine then needs a caller wherever a plan is selected or a project is reopened.

A test should use a small geometry file. It needs one river split into two reaches, so I can check that the river is listed once with two reaches. It needs an inline structure followed by a normal station, and another inline structure as the last station of a reach, where DS_Station stays empty. It also needs a lateral structure, padded names, and two connections, one with matching storage areas and one without, to pin down Inside2DArea.